When a test project such as App.Tests is folded into the project it tests, anything that used only the test project loses its place in the graph. It should end up depending on the tested project and appear after it in the walk order.

The dependency graph folds a test project into its target. In that step, each user of the folded node first has its edge to the node removed, and only then is AddDependency called for the target. A user whose only dependency is the folded node is left with no edges for that moment. That probably lets it come loose from the terminator, so it never shows up under the target. Adding the edge to the target before removing the old edge keeps such a user connected the whole time. I still need to check that AddDependency does not treat the stale edge as a reason to skip. Rewriting the terminator bookkeeping would be a much bigger change than swapping the order of the two calls.

For the test, I add a Runner that depends only on App.Tests. It must pin down three things: Runner depends directly on App, App.Tests is still not found, and the walk order ends with App followed by Runner.